The circle progress bar's label reads from the wrong value. While the second fill image updates, the label's visibility and its percentage or decimal text follow the secondary value instead of the main progress value. The label should reflect the main value so the displayed number matches the primary progress.

In this update block, m_Value2 is clamped and pushed into progressImage2.fillAmount. After that, the same block enables progressLabel only when m_Value2 is nonzero and formats the text from m_Value2, as "P0" for Percentage or "F2" for Decimal. So the label tracks the secondary fill rather than the main progress value m_Value. The label probably should show the primary progress, and this block likely took its label logic from the primary path and swapped in the second value everywhere.

My fix keeps the clamp and the fill of the second image as they are, and switches the label's enabled check and both formatting branches to m_Value. I am not moving the label code out of this block, so the change stays small. I still need to check where the primary value sets the label, so the two paths don't disagree or overwrite each other. A test should set m_Value to zero with m_Value2 nonzero and expect the label to be hidden. With m_Value at 0.5, it should expect "50%" in Percentage mode.